Removing a control from this container throws an exception ("未実装", i.e. not implemented), whether by control or by name. Removal should work instead. Removing an unknown name should do nothing, and the controls that remain should close up the gap so the layout has no holes.

Right now both Remove overloads just throw. The container keeps a `controls` dictionary keyed by name and a `list` of names in insertion order. It places each new control at `next` and tracks `maxHeight`, probably to decide when to wrap to a new row. Deleting an entry from the dictionary and list alone would leave every later control at its old position, with a gap. I handle that by resetting `next` to (0,0) and `maxHeight` to 0, then re-adding the survivors in their original order through the existing `Add`. That reuses the placement logic instead of duplicating it.

Before calling `Add` again, I take each control back out of `controls`, since `Add` probably inserts it under the same key again. I also snapshot `list` into an array first, because it is cleared. `Remove(Control)` simply delegates by `Name`. A missing name returns early. Tests should check that survivors keep their order and are repositioned, and that removing an unknown name leaves everything unchanged.